The peer-to-peer map transfer code, and the score, timing and spectator packet code around it, write wire values as bare numbers: message kinds 1 to 8, the 1170-byte packet limit, the 35488-byte acknowledgement threshold and the 567808-byte in-flight window. Each one is repeated in several places with nothing saying what it means, so a reader has to work out which number is which, and one wrong edit would quietly split sender and receiver. I want every one of these to carry a clear meaning at each use. The bytes on the wire must not change at all.

Today the map transfer handler sends and checks message kinds as raw bytes. Kind 1 or 8 asks for a map or its metadata, 2 begins a transfer, 3 is a chunk, 4 acknowledges, 5 ends, 6 reports an error and 7 cancels. The same literals appear in SendTransfer calls, in the kind checks inside HandleTransferPacket, in the chunk packet built by TransferMessage, and in the retry and keepalive paths of the tick. The 1170 packet size shows up in four places: the length guard, MaxDataSizeBytes on the receive options, and twice in the send-credit math. The ack threshold 35488 and the upload window 567808 appear once each. Other files have the same habit, with 1170 and the kinds 1 and 2 for score packets, 1024 for timing packets, and kinds plus version 3 for spectator packets.

The trouble is not a wrong value. It is that nothing ties a send site to the check on the other end except the number itself. The request path also needed (byte)8 and (byte)1 casts to get the conditional to type-check, which is noise. I plan to define named constants, such as RequestMap, RequestMetadata, BeginMap, MapChunk, MapAck, EndMap, MapError, CancelMap, TransferPacket, TransferAckBytes and TransferWindow, and use them everywhere the literals sit now. The matching constants for score, timing, cover and spectator packets go in their own files in the same pass.

I could have used an enum for the kinds. But SendTransfer, TransferMessage and the kind read from the buffer all work in bytes, so an enum would bring casts back at every call. Byte constants keep the signatures as they are and compare directly with kind. TransferPacket has to fit several contexts. MaxDataSizeBytes takes a uint, the credit math is in double, and the length guard compares ints. An integral constant of 1170 converts implicitly in all three, since it fits uint and widens to double. So Math.Min(TransferPacketsPerTick * TransferPacket, …) and transferCredit / TransferPacket keep their meaning as long as the multiply does not overflow, which it won't at these sizes. If the kind constants are typed as byte, the ternary between RequestMetadata and RequestMap needs no cast at all.

There are a few things I must not fold in. The reject codes carried in the value field, 2 for "busy, retry later" and others, are a separate number space from message kinds. A kind constant must not be reused there just because the number matches, so value == 2 in the MapError branch stays as it is. The fixed offsets 21 and 32 for the hash are header layout, not protocol kinds, and I leave them. The 134217728 size cap also stays. The comment that quotes 567808 bytes is still correct once TransferWindow holds that value, but it now repeats the constant and could drift later.

Score and spectator packets use their own kind numbers. SubmitScore and RelayScores map to 1 and 2, and SpectatorSubscribe, SpectatorUnsubscribe, SpectatorFailedSubscribe, SpectatorFailureCommit, SpectatorState and SpectatorAllFailed stand in for the spectator kinds. These have to stay separate from the map transfer names even where the numbers overlap, because they travel on different channels. The 1024 limit for timing packets and the 1024 cover width are different quantities that happen to share a number, so each gets its own name. I still need to check the rest of the project for any remaining 1170, 1024 or kind literals that belong to these protocols.

A test should pin the wire values rather than the names. Each kind constant must keep its exact byte value, TransferPacket must be 1170, TransferAckBytes must be 35488, TransferWindow must be 567808, and TimingPacketBytes must be 1024. A round trip through TransferMessage and HandleTransferPacket for every kind, together with a 1170-byte packet that is accepted and a 1171-byte one that is dropped, would catch a mistyped constant. It would also show that old and new builds still interoperate.